The controller carries using directives for namespaces it no longer needs: the controllers-filter contracts and the license DAL entities. As part of tidying up the imports across the solution, those two should go. Less noise keeps the file readable and keeps stale dependencies from lingering.

This controller file imports Storage.Server.Contracts.ControllersFilter and Storage.Server.Dal.Licenses.Entities. From the imports alone I can't tell whether any type from either namespace is still referenced. I need to search the file body for filter attributes and license entity types before dropping them. The other license-related imports stay, including Storage.Server.Dal.Licenses, the payments repositories and the federated-login helpers. The body of the controller should not change at all, only the imports.

The risk is a type that only resolves through one of these namespaces. If that happens, the build fails at compile time rather than misbehaving at run time. There is a smaller risk of an extension method or attribute that becomes ambiguous or silently unresolved. So a clean compile of the controllers project is the check that matters. Existing controller tests should pass unchanged, since behaviour doesn't move. The same cleanup is running across sibling files, so I'm keeping this one to removals only.